When the application checks whether a device number is configured under the DeviceDrivers sections, it crashes if a section has no "add" entries or has no "Ordinal" key. Such sections should be treated as not matching the device, and the search should carry on.

Today the loop reads each DeviceDrivers section and parses its raw XML with GetNameValueCollectionFromXml. It then calls ToString on dictionary["Ordinal"] and compares the result with deviceNo. The existing comment already states the failure. A section without "add" entries gives a null collection. A missing "Ordinal" key gives null from the indexer. Either case throws a NullReferenceException, which ends the whole lookup instead of skipping one bad section.

I'll guard against a null dictionary. I'll also drop the ToString call, because the indexer already returns a string, and comparing that string with == handles null by simply returning false. That is smaller and clearer than a try/catch or a separate key check. The text comparison stays as it is, so "07" still won't match 7, and the comment about that remains accurate. Tests should cover a section with no entries, a section without an Ordinal key, and a later section that does match.